Properties typed as a string list, or as a nested resource-definition property, are not being turned into parameters as intended. Concrete list types and concrete nested property classes slip past those branches. Template parameters built from such resource definitions come out wrong or incomplete. They should be recognised by type.

The branch checks call propInfo.PropertyType.IsAssignableFrom(typeof(IEnumerable<string>)) and the same against typeof(IResourceDefProperty). That asks the wrong question. It tests whether an IEnumerable<string> could be stored in the property, not whether the property's value is an IEnumerable<string>. So a property declared as List<string> or string[] fails the list check. A property whose type is a concrete class implementing IResourceDefProperty fails the nested check. Only properties declared with exactly the interface type, or a base of it such as object or IEnumerable, match. Being that broad is also a problem, because the list branch could catch an object-typed property. The fix is to reverse the receiver and argument in both places, so the interface type asks whether the property type can be assigned to it.

String itself implements IEnumerable<char>, not IEnumerable<string>, so plain strings are not caught by the reversed list check. Whether an earlier branch already handles them needs a look. Tests should check that List<string> and string[] properties give one comma-joined value. They should check that a concrete IResourceDefProperty property is expanded in place, and that an object-typed property no longer lands in the list branch.